The app no longer builds against the current CommandLine parser library because the options class uses attributes that library version dropped. Separately, a reload-state event from the web view is skipped whenever the preceding runner-setup branch runs. Both should work.

The Options class still targets the old CommandLine API. It uses DefaultValue on the SSO option, a ParserState property, and a HelpOption GetUsage method built with HelpText.AutoBuild and DefaultParsingErrorsHandler. DefaultValue, ParserState and HelpOption do not exist in the newer library. I am renaming DefaultValue to Default, keeping the empty-string default, and dropping the parser-state and help members. The newer parser produces help itself, so I am not porting GetUsage. The code that calls the parser probably needs to move to the ParseArguments/WithParsed style too, and I still need to check that. The velritix.Module.dataRec and velritix.Module.help usings are no longer needed, so they go.

In JsHandler, FN_HANDLE_RELOAD_STATE is checked in an else-if after the branch that creates the Runnable and subscribes _evtGetMessage. That means the reload check is skipped whenever the first branch fires. Making it a separate if lets it be evaluated either way. Tests should confirm that --SSO parses and defaults to empty, and that a reload-state event still sends the ListenerJavaInterface call.